The whole-document builder has to keep the cover page's logo. The real cover page puts the company name in a bold group right after the picture, but our test only covers a plain name. We want the merged document to keep both the logo and the bold name in that layout.

Today `MakeWholeDocumentKeepsTheLogoOfTheCoverPage` writes a Cover.doc with the picture group followed by a plain ` MELRONIX\par`. It then only checks that the logo and the name sit side by side in the output. That is not the layout `AddCoverPage` leaves, and the comment claims it is. The real cover page wraps the company name in its own `{\b ...}` group after `GetImage`'s picture. So a test on the plain text can pass while the bold-name case loses the logo or the bold. I want the fixture to match the real cover page: the same `\pict\jpegblip` logo, then `{\b MELRONIX}`, then the salutation.

The assertion should pin down the exact form `MakeWholeDocument` gives for that input. That form is the `\b ` control word, then the untouched picture group, then ` MELRONIX`. This shows the logo bytes and picture sizes survive, and that the bold is kept rather than dropped with the group braces. How the merge code lays out the bold run ahead of the picture still needs a look, so that the expectation matches what it really does.